The LOT_ATTRIBUTE entry in the Oracle data-handler map is wired to the customer handler. As a result, lot attribute data is processed with customer logic and is probably written or read incorrectly. Lot attribute records should go through lot-attribute-specific handling.

The dictionary in SCM.WMS7.Service.Common maps type keys to Ora data handlers. Each handler is built with (repo, type). The "CUSTOMER" key uses CustomerOraData<T>, and "LOT_ATTRIBUTE" uses the same class. That looks like a copy-paste slip from the neighbouring entry. Any request keyed on LOT_ATTRIBUTE therefore runs the customer handler. I want LOT_ATTRIBUTE to point at the lot attribute handler, LotAttrubuteOraData<T>. The class keeps its existing misspelled name. I will not rename it here, because other references to it probably exist and a rename would widen the scope.

I'll confirm that LotAttrubuteOraData<T> has a constructor taking (repo, type) like its siblings. I'll also check that it handles every T that reaches this factory. Nothing else in this map needs to change. A test should resolve the "LOT_ATTRIBUTE" key and assert that the handler type is LotAttrubuteOraData<T>. It should also assert that "CUSTOMER" still resolves to CustomerOraData<T>.